The test helper that runs jobs against a copy of the AccountRightApi stub data has its own hand-rolled folder-copy loop, while the Harness module already has a copy routine. The test fixture should reuse that shared copying so there is one way to stage data folders.

Right now OnACopy walks every file under the stub data folder and builds each target by joining the copy folder with the path tail after source.Length. It creates the directory and copies with overwrite. Harness has a CopyFolder that does the same walk, but it is Private, so the test cannot call it and keeps a second version. The two differ a bit. The local one concatenates strings and keeps the leading separator. CopyFolder uses Path.Combine and skips one more character with source.Length + 1, which relies on source having no trailing separator. The source here comes from Path.Combine with no trailing slash, so that holds.

I'll make CopyFolder Public and have OnACopy call it with source and copy. The rest of the method, from the port onward, stays as it is. I still need to check whether CopyFolder overwrites files that already exist, since the old loop passed True and reruns into the same output folder depend on that. A test should show the server starts on a full copy that has nested folders.